Eating with friends has no test coverage. Only the solo meal and the energy-cap refusal are checked. I want a test that pins the behaviour down. Seating friends should switch the menu to the right diner count. Eating should grant the menu's energy plus each friend's share and charge the menu's diamond price. The reward popup should show the total.

The activity tests already drive the food screen through Home() and Player.Tap, read Energy, and check ItemModule amounts. I can build the scenario from those helpers. After tapping Food_Btn, I set item 200000002 to 1000 with SetItemAmmount, presumably well below the cap, so the refusal path is not hit. I record the diamond count of 200000001 before eating. Tapping a friend's "bg" row seats one friend, and the screen should show the two-diner menu: Eat_NumText 10 and 獲得40體力. Btn_invitation_on fills all four seats and should switch to the five-diner menu: 40 diamonds and 獲得70體力.

After Btn_Eat the test should pin three things. Energy is 1000 + 110, which is the menu's 70 plus 10 for each of the four friends. Diamonds drop by exactly 40. The popup reads x110. Because the client displays the difference between the new total and what it holds, the fake server reply for the meal needs a look. It probably has to report the new total, as the dragon exchange replies now do, or the popup and the balances will be wrong.